The PMT section of the generated report is wrong when a pressuremeter zone has no value, for example when zone 1 lies above the base. The report still prints a "Pl* = 0" sentence for that zone. It also writes Ple* as a cube root over all three zones, including the zero, which does not match the value the program actually used. The report should only describe zones that have a value. The equivalent-pressure formula should match the calculation: a square root for two zones, a cube root for three, and the value alone for one.

Right now `PmtZonCumlesi` always formats "{zon}. zonda net limit basınç Pl* = …", even when `pln` is 0. `PmtEsdegerCumlesi` hard-codes "∛({0}·{1}·{2})" over all three inputs. When a zone is empty, the reader gets a zero-pressure sentence and a cube-root expression containing 0 next to a nonzero result, so the formula visibly disagrees with its own answer. The calculation itself apparently averages only the zones that have a value, so the text has to do the same thing rather than the calculation changing.

I'll have the zone sentence return an empty string when `pln > 0` fails. For Ple*, I'll filter the three values to the positive ones. Two values get √(a·b) =, three get ∛(a·b·c) =, and one value gets no expression at all, only the equivalent value. The caller builds `|prTsInfo3|` by joining the zone-3 sentence and the Ple* sentence with a space. An empty zone-3 sentence would leave a leading space, so that concatenation needs a `TrimStart()`. Zones 1 and 2 simply become blank placeholders.

The report test should assert that no "1. zonda" text appears when zone 1 is empty. It should also check that Ple* is printed as a square root of the two remaining zones, with the value the module computed.